Screens pushed through the screen manager are no longer set up and shown inside the push call. Setup and activation now happen on the next manager update, and callers are expected to configure a screen after the push returns. The team/player selection dialog still configures its screen first and pushes it last, so it does not follow that order. Its close callback is also tied to the generic back navigation, which makes the reported result depend on how the screen closes. The dialog should open correctly under the new timing. Its caller should learn "picked" or "cancelled" exactly once, from the user's actual choice.

Today ShowDialog fetches the SelectTeam screen and fills in the callback, the team filter and the player blacklist. It hides the "_AVAILABLE" child, and only then calls GotoScreen. The screen manager now queues a pushed screen and only runs SetupScreen and SetActive(true) on its next Update. The order callers should follow is: push first, then configure what the screen needs. I'll move the GotoScreen call to the top of ShowDialog, keep its arguments unchanged, and return its result as before. The same reordering is happening in Screen_SelectGame2 and the Landerex pop-up path, so this keeps the callers consistent. I still need to check that nothing the dialog sets here gets reset by its own SetupScreen once it runs in the later Update.

The callback is the other issue. Back() closes the screen and then always calls _callback(false). Because of that, the selection path has to copy _callback into a local and null the field before calling Back(), so Back does not report a cancel, and then call the copy with true. That works, but only because Back knows about the dialog's result. Any other route into Back, such as generic back-key handling, would also report false. I'd rather Back() only navigate. The cancel handler will call Back(), clear _selectedPlayerDesc and then invoke _callback(false). The selection path will call Back() and then _callback(true) directly, with no copy-and-clear dance.

One edge case: the selection path no longer clears _callback after using it. A later close of the same screen instance could reuse a stale handler, unless ShowDialog assigns the callback afresh each time it opens. That is probably the case, since the assignment follows the push, but I should check that a null callback argument overwrites the old one. The callback also runs after Back() has queued the close. If the handler opens another screen, the manager's pending list should handle it, since removal and re-push both update it.

A test should open the dialog, pump one frame, and assert that the screen is active with "_AVAILABLE" hidden. Selecting a player should fire the callback once with true. Cancelling should fire it once with false. A plain Back() should not fire it at all.